When a connection string containing a comma is loaded as an assembly-based connection and loading fails, the caller just gets null with no explanation, because the error text is dropped. The failure reason should reach the caller alongside the null result so it can be reported.

Today, when the connection string contains a comma, the caller hands it to LoadAssemblyConnection. That method keeps its own local strErrorMsg, fills it from err.Message in the catch block, and then throws it away, so the caller only sees null. The caller already has a strErrorMsg in scope, probably the one it uses for its other error paths. The simplest fix is to make the parameter an out string and pass that variable in, so the assembly path reports errors the same way.

An out parameter fits better than rethrowing. The existing code treats null as the failure signal, and callers probably expect that rather than an exception. The method must set strErrorMsg on every path; setting it to an empty string at the start takes care of that. I still need to check whether the caller reads strErrorMsg after this branch. A test should load a bad assembly name and check for a null connection plus a non-empty message.